A level started from the world map has no link back to the map node it came from. Because of that, winning the level cannot mark its node as cleared, and the next nodes stay closed. The chosen level needs to carry its world-map node, and only when it was picked from the map.

Today LevelManager keeps only the ILevelProvider. The world-map overload, Choose(IWorldNode, LevelInstance), forwards to Choose(level, 0) and clears Cutscenes.SKIP. It drops the node at that point. RequestChosen later builds a ChosenLevel with just the Level. Anything that runs after a win therefore has no way to learn which node to clear in the party's progression. I will keep the node in a static field beside _provider and carry it into the ChosenLevel when it is lazily built. That way the node and the level it goes with are handed out as one object, and nothing has to query a second global.

There is one ordering detail. The provider overload must reset the node to null, because a plain level choice must not inherit a stale node from an earlier map pick. The node overload therefore sets the node after it calls the provider overload, not before. The win handling that actually clears the node is elsewhere and still needs wiring and checking. A test should pick Level1 on the map and assert that RequestChosen().Node is that same WorldNode.